In the Welririx.Billing code, the block that resets a contact's seasonal address fields has a doubled semicolon at the end of every assignment. The empty statements do nothing, but they look like typos, set off analyzer and style warnings, and make readers ask whether something was left out. The line endings should be tidied up with no change to behaviour.

In the branch that clears a contact's seasonal data, every assignment ends with a stray "; ;". That covers SeasonalAddressLine1 through SeasonalFaxNumber, each set to NullDefault.StringDefault, plus SeasonalEffectiveFrom and SeasonalEffectiveTo, both set to NullDefault.DateTimeDefault. In C# the second semicolon is just an empty statement, so it does nothing. It is still noise: it probably trips the empty-statement warning, and it makes a reader wonder whether an edit went wrong. The fix is to drop the extra semicolon on each of the ten lines and leave every assigned value as it is.

I am not going to restructure this, for example by moving the resets into a helper. The comment explains that clearing every seasonal field, including both effective dates, is what lets staff enter a new address from an empty form. That intent is already clear, and a refactor would widen a purely cosmetic change. The else branch and the rest of the method stay as they are. No test needs to change, because behaviour is the same. Any existing test that checks every seasonal field is reset to its NullDefault value should still pass as before.